The OData route prefix built from a model builder's Version loses significant digits. Version 1.10 becomes "v1.1" and 10.0 becomes "v1", so distinct versions can collide or point to the wrong route. Only trailing ".0" parts should be dropped: 1.0 → "v1", 2.5 → "v2.5", 1.10 → "v1.10", 10.0 → "v10".

Route currently takes Version.ToString() and calls TrimEnd with '.' and '0'. TrimEnd strips any mix of those characters from the end, not the sequence ".0". So a zero that is part of a number gets eaten. 10.0 loses the whole ".0" and then the trailing "0" of "10", leaving "v1". 1.10 drops its last zero to give "v1.1". The doc comment already describes this behaviour as a known quirk. It is a real bug, because separate versions can map to the same route.

My fix is to remove only whole trailing ".0" components, using a regex anchored at the end, (\.0)+$. The anchor and the literal "\.0" group mean "1.10" stays intact. It also means "1.0.0" collapses to "v1", and a version like "2.0.5" is left alone. I considered building the string from Major, Minor, Build and Revision by hand, but the one-line regex is simpler and handles any component count. I'll also rewrite the doc comment. Route is virtual, so overrides are unaffected. A test should subclass EdmModelBuilderBase with an overridden Version and assert "v1", "v2.5", "v1.10" and "v10". The existing "/odata/v1/$openapi" expectation should still hold.